The TCP and UDP comm adapters each carry their own private copy of the same "close this link only if it is still the current one" logic. I want a single shared version in the adapter base class, so that each adapter, and any later one, gets the same guarantee. Exactly one caller should close a link and report the error or end-of-stream.

Right now the TCP adapter's Drop(TcpClient) and the UDP adapter's Drop(UdpClient) are the same method. Each returns false for null. Otherwise it does an Interlocked.CompareExchange of this.client against the link, swapping in null, closes the link only if the swap succeeded, and returns true for that one winner. Callers use the true result to raise OnCommAdapterError or the zero-length OnDataReceived exactly once. I'll move this into the base class as a protected static generic method. It takes the field by ref and is constrained to class and IDisposable, so any adapter can pass its own field. It calls Dispose instead of Close, which is probably equivalent for TcpClient and UdpClient. Both adapters then drop their private copies and call Drop(ref this.client, …). Close keeps passing the current field value.

While in the UDP adapter, I'm also folding its private Send into WriteData. Broadcast becomes void and goes through WriteData(text), which probably encodes in the base. Callers that used Broadcast's bool result need a look. A test should pin down three things. Null returns false. A stale link, when the field already holds a different one, returns false and is not disposed. Of two racing callers with the same link, only one gets true and the link is disposed once.